The special event badge refresh on the main page asks the special events manager twice for the same thing: once to pick the event description to show and again to get the state object it compares against the last one shown. That makes the method hard to read, and the two answers are not obviously tied to the same state. A few calls in the file also run far past a sensible line width. I want the badge logic to read each event state once and the long calls wrapped, with the visible behaviour of the badges unchanged.

Today `RefreshSpecialEventBadge` builds `shown` from a chained conditional over `HasActiveEvent`/`GetActiveEvent` and `HasVisibleEvent`/`GetVisibleEvent`. Then it builds `eventState` with the same chain again, cast to `object`. `eventState` is compared by reference with `badgeEventState` to decide whether to call `OnShow` on the special event badge or the WCL badge. So the "has the event changed" check rests on a second set of lookups rather than on the object that produced `shown`. If the getters ever returned a different instance, or the state moved between the calls, the description and the tracked state could disagree. I can't be sure they do, but nothing in this method guarantees it.

I'll take the active state once into a local `ActiveEventState`. Only when there is none will I take the visible state into a `VisibleEventState`, which keeps the old precedence where active wins and visible is never queried if active exists. Then `shown` comes from whichever is non-null, and `eventState` is just that same object. I prefer this to a small helper that returns the description, because the reference comparison needs the state object itself. Returning two values from a helper would be clumsier than two locals.

The edge cases to keep are these. With no event at all, both badges hide and `badgeEventState` becomes null. An event with a non-empty `extraDataPackageName` shows only the WCL badge. `OnShow` fires only when the state object changes. A test should pin down that refreshing twice with the same state calls `OnShow` once, and that switching from visible to active calls it again. While here, I'll also wrap the long `UIPrizeAcquiredPanel.Setup` call for the ranking award, with no change to its arguments.